The Antenna class is full of checked/unchecked wrappers and explicit casts that add nothing. They make simple lookups such as the type, elevation, size and add helpers hard to read, and they clash with the plainer style used elsewhere in the codebase. The wanted outcome is straightforward expressions with identical results.

Today the add helper returns `checked(-1 - unchecked(Antenna.m_t[num]))` when it finds an existing entry. Otherwise it walks `num` with `checked(num + 1)` and grows the arrays with `checked(num + 1)`. `getType` nests checked, unchecked and an explicit `(int)` around a plain ternary. `isElevated` wraps a comparison in `unchecked`, and `size` reads `checked((int)m_t.LongLength)`. None of these wrappers change the result for realistic values. `m_t` holds sbyte values, so `-1 - m_t[num]` cannot overflow int, and sbyte widens to int implicitly. A comparison cannot overflow at all. The index only overflows at int.MaxValue, and the arrays cannot realistically reach that size. `Length` already returns the int count that the `LongLength` cast produced.

So I'll write these as plain expressions. I'll assume the project builds in the default unchecked context, but I should confirm the build settings so dropping `checked` doesn't silently change an overflow policy. Other classes are being cleaned the same way, with redundant casts and temporaries going away. Tests should pin down a few things: `getType` returns the stored type for valid indices and -1 for invalid ones, and `isElevated` returns 1 only for a nonzero z. The add path should return `-1 - type` for an existing entry, and `size` should grow by one after a resize.